The CropTools mouse handlers check ImageKit's size mode through an opaque field and a cast to int compared with the bare number 3. That hides what the condition means. The size-mode field should carry a readable name, and the checks should compare against the named SizeMode value, so the early-exit logic is clear to maintainers.

In CropTools, HandleMouseDown sets the move cursor and returns early when imageKit.oz is set, ImageState is nonzero, and (int)imageKit.om >= 3. The drawing path repeats that test with lr added and then draws nothing. The Win-side handlers already compare tp.om against ImageKit.SizeMode.FitPage, so the magic 3 is probably meant to be FitPage. I should confirm that FitPage's underlying value really is 3. If it is, comparing the enums directly keeps the same ordering and the behaviour does not change.

I'm renaming the internal field om to sizeMode in ImageKit. Every reader has to follow the rename: both CropTools sites and the three Win handler checks. Casting the new field back to int would keep the magic number, so I'm replacing the int comparison with the typed enum comparison instead. Any other references to om elsewhere in the project still need a look so the build stays clean. A test should pin down that the early exit and the move cursor happen exactly at FitPage and above, and not below it.